The log-export and key-list code in the UI uses local names that hide what they hold: `dtimestamp`, `sourcef`, `targetf`, `decr`, `obj`, and `row` for what is really a cell. Anyone reading or reviewing the log-gathering routine has to trace each variable back to see what it means. The same problem exists in other parts of the project. I want these names to say what they hold and the comments to match, so the code reads clearly. The app must behave exactly as it does now: the same files copied, compressed and named, and the same messages logged.

The log-gathering routine takes `DateTime.Now` into `dtimestamp` and formats it as yyyy-MM-dd into `timestamp`. It builds the `logs_<date>` folder in the shared folder and copies the current log, `Logger.Path`, from `sourcef` to `targetf`. It then loops `decr` from 0 to 6. On each pass it reuses `dtimestamp` for the day at offset `-decr - 1` and swaps that date into the log path. If a plain log exists for that day, it is compressed to `.gz`. Otherwise an existing `.gz` is copied. The names are leftovers: `dtimestamp` stops being a timestamp once it is moved back by whole days, `decr` is really a day index, and the `f` suffix on the file variables says nothing about them being logs.

Two smaller spots have the same problem. In the button handler, `obj` holds the button's original `Content` so that `GenerateLogfilesAsync` can put it back, so `buttonContent` describes it. In the timestamp-update callback, the value from `m_timestamps` is one text element whose `Text` is set to `LastUsageTimestamp`. The comment above it already talks about cells, so `row` is misleading and `cell` fits.

My plan is a purely local rename. `dtimestamp` becomes `date`, `decr` becomes `day`, `sourcef` and `targetf` become `sourceLog` and `targetLog`, `obj` becomes `buttonContent`, and `row` becomes `cell`. The `timestamp` string keeps its name. It is the text that older paths are derived from by `Replace`, and the comments already call it that. I am not merging the two reassignments of `date` into one expression or otherwise reshaping the loop. Keeping the control flow, format strings and file names identical makes the change trivial to review. Any cleanup of logic should be its own change, so renames and behavior changes stay apart.

The edge cases are about scope and text. The comments refer to the variables by name: the offset explanation in the loop, and the note in the final else branch that the two file variables still point at today's log. Those must change with the code, or they will mention names that no longer exist. Inside the `Dispatcher.UIThread.Post` lambda, `cell` must not collide with any local in the enclosing method, and `date` and `day` must not shadow other locals. The compiler will catch a collision, but I'll check anyway. The `Logger.ERR` interpolations change only in the identifiers they reference. Their literal text stays the same, so log output is unchanged.

Other files get the same sweep. In the secret manager, `m_tokens` becomes `m_keys`, since it holds the API key collection. In the IPC server, the loop's `task` tuple becomes `request`. In the endpoint defaults, `share1` and `share2` become `semaphoreFolder` and `queueFolder`, which also lets the unneeded `?? ""` on the queue value go, because both branches assign a string. I should also look through the rest of the project for other opaque local names, and for comments that mention the old ones.

Behavior should not change, so a test should show that. The project must build, and the existing tests should pass unchanged. For the log export, a useful check sets up today's log plus a mix of plain and `.gz` older logs within the seven-day window. It then confirms the export folder contains today's log copied as-is, the plain older logs compressed to `.gz`, and the already-compressed ones copied unchanged, with the same names as before. For the key list, updating a key's last-usage value should still update its cell's text.